Every test class in the UI test suite carries its own copy of the same plumbing: a hard-coded Jalnovo_Config connection string, a login block in its static constructor, a scalar SQL helper, a private-field lookup, and a timer that answers message boxes. These copies have drifted. Connection strings differ, SQL helpers bind parameters differently, and some classes set up the logged-in user more fully than others. The query builder tests should use the suite's shared helpers instead of their own copies. They should bind every value as a parameter rather than writing it into SQL text, and keep asserting exactly what they assert now.

QueryBuilderTests sets itself up in a static constructor. It writes a fixed sa connection string into CGlobalValue.sqlconectionString and sets DatabaseName to Jalnovo_Config. It loads the admin user through UserDAL.Select and copies the user's GUserID into both CGlobalValue.GuCode and AHelper.GuCode. Next to that it keeps three private helpers. Sql binds one optional argument to @a. Get walks the type hierarchy to read a field by name, public or not. Run shows a form modally, runs a fill callback on Shown and clicks the named button. A 100 ms timer meanwhile presses Yes (or the first button) on any MessageBoxForm, and the form is closed if it is still open with no DialogResult. The fax test in the same class already calls the shared Ui.Sql, Ui.Count and Ui.Admin, so the class currently uses two styles side by side.

The copies are the problem. MainTests, BasicInfoTests and CustomFormsTests each define their own connection string, Sql, Find or Get, and a timer-driven driver, and they already disagree. CustomFormsTests' connection string has no persist security info. Its Sql always binds @id. BasicInfoTests' Sql binds every property of an anonymous object and maps DBNull to null. The logins differ too. Some set only the connection, others also load the user, call GetPersonByUser, or set User_Code. I want one login and one set of helpers. Then a change to the test database or the login has to be made once.

So the static constructor shrinks to a single Ui.Login call. Each use of Run, Get and Sql goes to the Ui versions. The single @a argument becomes an anonymous object with a property named a, the style Ui.Sql already takes in the fax test. Before I rely on this, I need to confirm three things. Ui.Login must set CGlobalValue.GuCode and AHelper.GuCode from the admin user, because the grid-template test compares against SelectDefualtTemplate with CGlobalValue.GuCode. Ui.Run must keep the same "answer Yes, then close if still open" behaviour. Ui.Get must still reach non-public fields on base types, since the test forms hide their controls. A Find-style lookup through Controls.Find would be a different contract. It would probably still work for the named text boxes and grids, but I keep the field-based Get for this class.

The backup test opens its own connection to the restored catalog by replacing "Jalnovo_Config" in the connection string. That now reads Ui.Con, so Ui.Con must contain that literal catalog name, or the Replace silently does nothing and the query hits the wrong database. I also take the chance to bind 'admin' there as @user instead of inlining it. The fax test's UPDATE had its two dates inlined in the CASE. They become @early and @late alongside @admin, which matches how the rest of the suite passes values.

For edge cases, Ui.Sql may turn DBNull into null the way BasicInfoTests' copy did. The rename assertion compares a string, and the counts go through Convert.ToInt32, so neither outcome changes. The unified login also does more than this class did before, for example resolving the person. That should be harmless here but is worth a run.

No new tests are needed. Message-group create, rename and delete, the default grid template, backup and restore, and the fax run must all still pass with their assertions unchanged. That pins down that the shared login and driver behave like the removed copies. The other test classes move to the same helpers in step.